In the file deleter tests, the steps that open the File Deleter window from the main page are copied into more than one test. Any change to how the window is reached then has to be made in several places, and the copies can drift apart. Opening the window should be one shared step that every test uses, with no change to what the tests check.

Right now OpenFolder does three things. It creates the folder and files, then calls App.main_page.Show(), clicks App.main_page.Button3 and reads App.File_deleter, and finally sets the folder path and answers the modal. DeleteWithNothingOrAnInstructionLineSelectedSaysSo repeats the same Show, click and read sequence on its own because it needs the window without any folder loaded. That duplication is the whole problem. If the button or the way the form is exposed ever changes, both places have to change, and Button3 is an unclear name that is easy to get wrong twice. Other tests in this class may repeat the sequence as well, so that still needs a look.

I'll pull those three steps into a private helper that returns the File_deleter instance. OpenFolder will call the helper, and so will the test that wants the window empty. I could instead have let that test call OpenFolder with an empty folder, but that would change its setup, since it would load a folder and answer one modal. The test relies on nothing being loaded, so a separate opener is the right split. The summary on OpenFolder should no longer say "from the main window", because the helper now carries that detail. Behaviour stays identical, so the existing assertions on AnswerModals counts are enough to confirm the refactor.